The two SpriteFont fields used for the in-game timer and the end-screen time are named `droid` and `droidLarge`, yet both load assets from the bpDots folder (the bpdots unicase square bold fonts). The names are misleading. Anyone reading or changing the timer code will assume a Droid font is in use and may go looking for assets that are not there. The fields should be renamed so they match the font they hold. The game's behaviour and appearance must not change at all: same fonts, same timer alignment, same end screen.

Right now the game class declares `droid` and `droidLarge` next to `zilla` and `zillaMedium`. In LoadContent they are filled from "bpDots/bpdots-unicasesquare-bold" and "bpDots/bpdots-unicasesquare-bold-large". The regular one is used in three places. It measures "00:00" into `timerBaseSize`. It measures `timeTracker.Time` in Update to work out `timerOffsetX`, which keeps the timer centred whatever the string's width. It draws the live timer over `t_timerBack`. The large one draws the time on the end screen when `mainGameLoop` is false. The only problem is the name: the font was probably switched to bpDots at some point and the field names stayed behind.

I'll rename the fields to `bpDots` and `bpDotsLarge` so they line up with the zilla naming, where each field is named after its font family. I'm not renaming the asset paths or touching the content pipeline. The asset names are already right, and changing them would mean editing the content project for no gain. I also won't add a wrapper or pull the font into a separate timer component. That would be a real refactor, and the goal here is only readability.

Every reference has to move together: the declaration, the load, both MeasureString calls, and both DrawString calls. If one is missed, the build fails, so the compiler catches anything left over. The fields are private to this class. I should still search the project for any other use of `droid`, for example in a comment or a partial class, but probably there is none. There are no edge cases in behaviour. The offset formula and the draw positions stay exactly the same, so the timer stays centred and the end-screen layout stays put.

There isn't much for a test to check beyond the build passing. A quick manual run should confirm three things: the timer still draws in the dotted font at `timePosition`, its centring holds as the time string changes length, and the end screen still shows the time in the large variant.